Two bugs show up in classic mode. First, in a game with three or more players, when a player earlier in the turn order lets go off-turn, the turn jumps away from the player who actually has it, and that player's turn indicator stops flashing. Second, once a full board ends the game, a finger lifted while the play panel is still closing can be taken as a player going out and overwrite the recorded result. The turn and its flash should stay with the right player, and nothing should change after the game is over.

When a player goes out, the removal path calls AnimationStop unconditionally. That kills the flash even when the player leaving is not the current one. It then removes the player from activePlayers without touching currentPlayerIndex. If the departing player sat before the current one, every later entry shifts down a slot, so the same index now points at the next player. The fix is to take the player's index before removal and stop the animation only when that index equals currentPlayerIndex. After removal, I decrement currentPlayerIndex when the index was smaller. The existing wrap check for the last slot still runs afterwards. Keeping an index avoids a lookup by reference every turn. The edge cases are a removed player equal to or after the current one, which need no shift, and the last entry, which the wrap already handles.

In GameOver I set gameRunning to false along with canvasGroup.interactable. Release handling probably already checks gameRunning, and the panel close is animated, so a lifted finger in that window is otherwise still processed. I'll confirm the release path honours that flag.

For tests, the full-board case clears buttonsAvailable, presses once to reach "Game over", calls ButtonRelease, and asserts lastPlayerOutType stays UNKNOWN. The three-player case has player 1 let go off-turn. It then checks that Player3's ball still dips in alpha, and that a wrong press removes Player3 while Player2 remains.